There is no test today that proves a chapter can be loaded end to end by the Steam application from the on-disk data folder. We need coverage showing that loading "episode_1"/"gc_demo" reads the chapter's logic folder, which holds the game state, the notebook and the sequences. The check must also show that actions inside sequences come out as the Unity plugin's own action types, not generic ones. Without this, a break in path resolution or in plugin action registration would only show up at runtime in the shipped game. The test must clean up after itself by unloading the chapter.

The existing tests in this class build a SteamGameApplication over a temporary data folder. They already check things like the bonus material manager against persistence flags. Nothing yet exercises the chapter loader. Chapter loading is asynchronous: it goes through app.RunAsync and the engine host's frame loop. So a test has to drive frames until app.ChapterLoader.LoadedChapter is non-null and its PreloadAnimations is populated. I cap this at 200 frames of 0.02f so a broken load fails instead of hanging.

To keep the fixture small, I write only the minimum into the data folder. That is a Resources/episodes.xml declaring episode_1 with chapter gc_demo and a start scene. It also needs logic/episode_1/gc_demo with gamestate.xml and notebook.xml, an empty common folder next to it, and one sequence file. The sequence holds a single FreezeAction referencing characters_anna. I picked FreezeAction because the assertion needs to distinguish a plugin action from a core one. If the loader uses the core action factory instead of the plugin's, the resulting type won't be UnityFreezeAction. I assume the common folder is expected by the loader, but I should verify that it needs to exist.

The assertions pin down several things. First, that chapter.ChapterLoader.GetFilePath() equals exactly the gc_demo logic path, so the data folder resolution is correct. Second, that DefaultGameState reports scenes_hall as the current scene. Third, that DefaultQuestState's root element is "notebook". Finally, I fetch the ActionSequencePool from chapter.Pools and look up sequences_freeze by id. Its single action must be a UnityFreezeAction; Assert.Single also guards against duplicated or missing actions. These need the Assets and Assets.Pools namespaces imported.

Unloading goes in a finally block. That way a failed assertion doesn't leave a loaded chapter behind to bleed into other tests sharing the engine host. One edge case is that LoadedChapter could stay null if loading throws. In that case the loop ends after the frame cap and the first dereference fails. That is acceptable as a failure signal, though UnloadChapter in finally then has to tolerate nothing being loaded. That is worth checking.